In this plug-in, the handlers that guard the food field (FFOODID) use names like `str` and `dynamicObject` for their locals. Those names say nothing about what the values are. A reader has to trace each assignment to learn that one holds the upper-cased field key and the other holds the row's department. The same pattern appears in the lookup filter, the filter for a typed-in number, and the value-change check. I want these locals to have names that say what they hold, so the department-based filtering is easier to read and review. Behaviour, messages and filters must stay exactly as they are.

Three handlers in this plug-in react to the FFOODID field. The first sets the list filter when the food lookup opens. The second is BeforeSetItemValueByNumber, which applies the same filter when a food number is typed. The third checks a value change through F7FilterHasChosenCommon. Each one copies the field key into a local named `str` after upper-casing it. The key comes from e.FieldKey, e.BaseDataFieldKey or e.Key, depending on the handler. The first two also read FDepartmentId from the current row into a local named `dynamicObject`. If that value is null, they show "请先输入部门的内容！" and cancel. Otherwise they convert its "id" to departmentId and build the FOODID subquery. The logic works. The names just hide what it is doing: `str` is really the field key, and `dynamicObject` is really the row's department.

My plan is a pure rename: `str` becomes `fieldKey` and `dynamicObject` becomes `department`, applied the same way in every handler. One option would be to pull the repeated department check and filter string into a shared helper, since the two filter blocks are near copies. I'm not doing that here. It would change structure, not just readability. It would also make the review harder, because someone would have to confirm the two filter texts really match. Another option is to clean up the redundant `!= null` test on an upper-cased string, or to switch e.Key.ToUpper() to ToUpperInvariant. I'm leaving both alone too, because the second could change behaviour, for example under a Turkish culture. This task promises identical behaviour.

Edge cases are only about scope. Each local is declared inside its own handler's try block, so reusing `fieldKey` and `department` across handlers cannot collide. I need to confirm that no other local in these methods already uses those names. The variable `departmentId` stays as it is, and so do the format strings. Nothing outside this file refers to these locals, so nothing else needs to change. The existing comments still read correctly with the new names.

No new test is needed for the behaviour itself. If any coverage exists or gets added, it should pin down three things. First, a row without a department still blocks the lookup and blocks number entry, with the same message. Second, a row with a department still gets a filter built from that row's id. Third, the value-change check on FFOODID still rejects what F7FilterHasChosenCommon rejects. A clean compile plus a quick manual run of each of the three paths should be enough to confirm the rename changed nothing.